The method in EventExtensions that builds an event's time-range label, such as "9:30 - 11 AM EST", is hard to read. Its locals date1, date2, formattedDate1 and formattedDate2 say nothing about which end of the event they hold. Readers have to trace each one back to StartDateTime or EndDateTime to check the null fallbacks and the meridian rule. The names should say start and end plainly, so the logic can be reviewed at a glance. Behaviour and output must not change at all.

Right now the method picks the event's start and end times. It converts them to the device's local time when ShowDateTimeInDeviceLocalTimeZone or forceLocalTime is set, and otherwise to the event's LocalTimezone. These go into date1 and date2. If one is null, it formats only the other and adds the zone label. If both are present, it computes showMeridian: true when the dates differ or when the hours fall in different halves of the day. It then formats the start with that flag and the end with the default, and joins them with " - " before the zone name. The comments around this code already talk about "the start time" and "the end time", but the variables don't, which is the gap I want to close.

I'll rename them to startDate, endDate, formattedStart and formattedEnd and leave every expression as it is. I'm not reshaping the logic at the same time, for example by folding the null branches into one, because a pure rename is easy to verify line by line. Any behaviour change should go in a separate change. The locals are method-scoped, so nothing outside this method should need to change, though I'll probably check that nothing else in the file reuses these names.

The edge cases stay as they are: start missing, end missing, both missing (a blank format plus the zone label), a range crossing noon, and a range crossing midnight. If tests exist, they should pin "9:30 - 11 AM" versus "11:30 AM - 1 PM" and the single-end outputs. They should pass with no change.